The public font field on the graph monitor form is named `fControl`. The name says nothing about its job: it is the font used for every string drawn on the graph, such as axis labels, units, time ticks, the serial number, start date, total time, the title and the span markers. The font-size changer and the UI tests both reach into this field from outside. I want it renamed to something that says what it holds. Behaviour must not change. Every caller has to keep compiling, and the test for the font-size menu must still check the resulting size.

Right now the form keeps a public `Font fControl`, with a comment that roughly says it was made on a whim. The constructor sets it to `new Font("Arial", pictureBox1.Font.Size)`. All the drawing helpers pass it to `g.DrawString`: the X-axis time labels, the rpm, pressure and temperature axis labels and their tick values, `DrawNo`, `DrawDate`, `DrawTotalTime`, `DrawTitle`, `DrawYSpan` and `DrawXSpan`. So whatever text appears on the graph, this is the font it uses. The name `fControl` suggests a font for some control, and that misleads anyone reading the size-change code or the tests.

The field is public for a reason. A size-setting class outside this file picks a `ChangeSizeSet` from `SIZE_SETS`, assigns `_owner.fControl = new Font("Arial", set.CharaFontSize)`, updates `AXIS_W` and `_margin`, then calls `Refresh()`. A UI test clicks the 文字サイズ変更 menu item and asserts `ex.fControl.Size` equals 15f. Both of those sites have to move with the rename, or the build breaks.

I'm choosing `GraphFont` because it names both what the field is and where it is used. I considered two bigger options. One is turning the field into a property. The other is folding it into `pictureBox1.Font`, since several axis helpers already resize `pictureBox1.Font` to `PictureBoxWidth / 260`. Either would change behaviour. The picture box font and this drawing font are set independently today. The size changer writes only the drawing font, and the helpers write only the picture box font. Merging them would change which size ends up drawn, so I'm keeping a plain public field and changing only the name. The Japanese comment stays where it is.

There are a few things to watch. The field has to keep the same type, the same public visibility and the same initial value in the constructor. Any other reference to `fControl` in the project, such as designer files, other forms or other tests, would also break, so I need a project-wide search rather than trusting the sites I already know about. The test reaches the field only in its one assertion, so it needs just the one-word update. Because `DrawTitle` still hides the placeholder "Title" when `LINE_BLASH` isn't white, title rendering is unaffected; only the font reference changes.

What else has to change: each `g.DrawString` call in the drawing methods, the declaration and the constructor assignment in this file, the assignment in the size-change class, and the test assertion. I don't expect serialization or reflection to depend on the old name, but that probably deserves a quick search for the string "fControl" too.

For testing, the existing assertion is already the right one. After the font-size menu is used, `GraphFont.Size` should be 15f and `AXIS_W` should be 60. The title area should also get taller, which is measured by bright rows in the picture box. If that passes unchanged apart from the name, it shows the size changer still writes the same field the drawing code reads. If one of them kept the old name, the build would fail. A stray second field, however, would leave the size unchanged on screen, and the row-count check would catch that.